The horizontal map drag code in MapMove is hard to read because several names describe something other than what they hold. The field that stores the camera's position at touch start is named as if it were an angle. The local computed during a drag, which is a target camera position, is also called an angle. The drag-direction sign is stored in a field with a misspelled, unclear name. Please rename these so the names match what they represent, keeping drag, clamping, tweening and release behaviour exactly as it is. Anyone reading or extending the drag logic should not be misled.

Right now MapMove records camera.transform.position into rotatingBeginAngle when a touch begins. While the finger moves with rotatingDir equal to 1, it copies the camera position into a local called angle. It sets angle.x from the begin value minus the finger's horizontal travel times draggingScaleFactor, clamps that x to the range 0 to 45f, and passes it to iTween.MoveTo as the "x" target. On each move it also stores a plus or minus one in signe, depending on whether the finger is right or left of where it started. On Ended or Canceled that sign scales the magnitude of rotatingTarget. None of this is a rotation. The values are positions on the x axis, so the "angle" names suggest the camera rotates when it actually pans. "signe" reads like a typo and says nothing about what it is the sign of.

I'll rename rotatingBeginAngle to rotatingBeginPos, the local angle to targetPos, and signe to dragSign. I'm keeping the rotating prefix on the begin field because it sits beside rotatingDir and rotatingTarget, and renaming that whole family would spread the change well beyond the misleading names. The same reasoning applies to minRotatingAngleX, which is really used as a tween duration. The existing comment already explains that, so I'll leave the name alone rather than break whatever refers to it.

Since these are private fields and a local, every use should be inside MapMove. I'll still search the project for the old names in case something reaches them by reflection or string lookup, though that is unlikely. The begin field has no access modifier, so in C# it is private and no serialized inspector data depends on its name. The same is true of the sign field.

Behaviour must not change. A useful check is to drag right by some distance and confirm the camera's x target is the start x minus the distance times draggingScaleFactor, clamped to 0 and 45f. Then release and confirm rotatingTarget takes the sign of the drag direction, matching the behaviour before the rename.